The presentation record builder that computes borders, merged/lock ranges and "is this cell empty" checks still compares cell formats and cell states against the older, general-purpose enum types for border line style, lock state, presentation hint and fill pattern. The presentation records now carry their own record-level types for these values, so this code no longer lines up with what the records expose. Bring it in line with the records' own vocabulary so the module builds and keeps the same border, lock and emptiness decisions when formsets and presentation records are written and read back.

Today the static helpers AddToRightBorders, AddToLeftBorders, AddToBottomBorders and AddToTopBorders each return early when the matching side of a CellFormatRecord has a style equal to BorderLineType.None. The range-collecting code skips merged cells and then groups cells whose LockState is CellLockState.None and whose FormattedTextId is -1. The two emptiness checks reject a cell whose PresentationTypeHint is not PresentationTypeHint.None or whose LockState is not CellLockState.None, then look at the format: PatternStyle compared with PatternStyle.Solid, and in the second check each of the four border styles compared with BorderLineType.None.

The problem is that these comparisons use types that belong to a different layer from the records they inspect. The records' properties — border Style, LockState, PresentationTypeHint, PatternStyle — are probably now typed with record-specific enums, so comparing them against the older enums either fails to compile or depends on conversions I do not want in this hot, per-cell path. The records are what get serialized (the new packaging tests write a FormPresentationRecord with Record.Write and read it back through RuntimeBinaryReader), so the record types are the right source of truth here.

The fix is a straight mapping of each sentinel to its counterpart: BorderLineType.None becomes CellBorderStyle.None, CellLockState.None becomes CellPresentationLockState.Normal, PresentationTypeHint.None becomes CellPresentationType.Standard, and PatternStyle.Solid becomes CellPatternStyle.Solid. I considered keeping the old types and casting at each comparison, but casts silently depend on underlying numeric values matching between two enums that are free to drift apart, and they hide the intent. Using the record types directly keeps every condition reading the same way it does now, with no change to the comparison operators or to the order of checks.

The edge case I care about most is the meaning of the "default" member. The old lock state and hint used None, while the new ones are named Normal and Standard. I need to confirm that these are genuinely the "no lock" and "no hint" values in the new enums, not just the first member, because the emptiness checks return false whenever the value differs, and the range grouping only admits cells at that default. If the mapping were off by one member, every cell would start looking non-empty or every unlocked cell would drop out of the grouped ranges. Likewise CellBorderStyle.None must really mean "no border", or the four AddTo*Borders helpers would start emitting border records for plain cells.

Beyond this file, anything else that still references the old enums in presentation code probably needs the same treatment, and whatever fills these records from a source workbook has to translate into the new types. I still need to look at those producers and at the record serialization to make sure the stored values for these enums are stable.

For tests, the packaging tests already pin that a FormPresentationRecord with a named sheet, a row page break at 300 and a "#,##0.00" value format survives a write and read. I would add cases that build CellFormatRecords with a border style of None versus a real style and check that the border helpers add nothing for None, and cells with a Normal lock state and Standard hint versus non-default values to pin that the emptiness checks and range grouping give the same answers as before.